The server message queue can get stuck or keep stale state. A failed post of an envelope leaves a write request counted as outstanding forever. An ack count lingers after the acks it described are done. After a reset, the message lookup table still holds entries for cleared messages. The queue should recover cleanly in each of these cases.

The post path marks a write as outstanding and then calls SendMessageToServer. When that call returns a requestID of 0, no request is made and HandlePostEnvelopeResponse never fires. Nothing ever completes the outstanding write, so the queue probably sits waiting. I'll call CompleteWriteRequestOutstanding right there on a zero id, so the bookkeeping stays balanced. I still return the id unchanged, so callers see the failure the same way as before.

m_msgCountBeingAcked is set only when there are acks to send. In the else branches it keeps its old value. That means a later completion could trim entries from m_msgAckVector by a count that no longer applies. I'll zero it explicitly in both places: the branch that only writes ack ids to the FS, and the branch with no acks outstanding. Reset clears m_msgVector but leaves the matching ids in m_messageTable. Before clearing, I'll remove each message's id from the table, so later lookups and duplicate checks don't hit messages that are gone. Tests should cover three things: a failed send releases the outstanding write, the ack count is zero after a no-ack cycle, and Reset leaves no orphan table entries.